Saving a document can fail silently. When the upload to the transient volume reports that the file was not uploaded, the save stops, but the user sees no error and the progress window stays open indefinitely. A second problem is that when no WPF Application is running, the error window is routed through a dispatcher that does not exist, so the message may never appear. The user should always see the error and the progress window should close. This matters because otherwise people believe their save is still in progress or has succeeded.

In the upload-completion handler, a successful `uploadOutput.FileUploaded` queues the set-rich-content step. It also handles errors from that step by showing "An un-expected error occurred during uploading file to server. Operation is aborted." When `FileUploaded` is false, nothing happens at all: nothing is logged, no message is shown and the progress window is not closed. The comment there even describes this as the current behaviour. I'll add an else branch that logs at error level when `_logger.IsErrorEnabled` is set, calls `CloseProgressWindow()`, and shows the same abort message. I'm reusing the existing text on purpose so the user sees one consistent failure message for both failure paths. I'm not adding a new message.

That message only helps if it can actually appear. In `ShowUserErroWithMsg` and in the similar helper further down, `CheckAccess` throws when there is no current WPF Application. Both catch blocks then force `isUIThread` to false, which sends the window to the dispatcher path. With no Application, there is probably no dispatcher loop running to process that post. I'll set `isUIThread` to `System.Windows.Application.Current == null` so the window is shown directly on the calling thread in that case. If the exception comes from some other cause while an Application does exist, the value stays false and the dispatcher path is still used. I'll update both comments to match the new behaviour.

Tests should cover several cases. With `FileUploaded == false`, the progress window must close and the abort message must be shown exactly once. With `FileUploaded == true`, the flow must stay as it is now. I also want to confirm that the error path shows the window when `Application.Current` is null. I'll also check that `CloseProgressWindow` tolerates being called from this thread.